The mileage log list's delete action spells out the full namespace of the mileage-record class, unlike the other list forms, which refer to their classes by short name. It should read the same way as the rest, with delete behaving exactly as before.

In the mileage log form, in the ZaldeVel.Kilometrowka namespace, the delete handler first asks for confirmation using the colDzien and colTrasa cells. On Yes, it builds a new ZaldeVel.Class.cEwidencjaPrzebiegu, calls Usun with the colId value, and calls NoweDane if that succeeds. The new list forms, such as the sales reps, stocktaking and product lists, import ZaldeVel.Class with a using directive and write new cHandlowiec() or new cInwentaryzacje() directly. This one fully qualified call is the odd one out.

I'll drop the namespace prefix and write new cEwidencjaPrzebiegu(). For that to compile, the file needs a using ZaldeVel.Class directive. I still need to check the top of the file and add it if it's missing. I should also check that nothing named cEwidencjaPrzebiegu in ZaldeVel.Kilometrowka would make the short name ambiguous. The logic doesn't change, so the only checks are that it builds and that deleting an entry still refreshes the list.